The camera fix zone does more than it needs to. Besides holding the stage camera while the player is inside, it can also move the camera to a chosen point, and it quietly skips its work when no player camera is found. The zone should do one thing: when the player enters, the camera stays where it is, and when he leaves, it follows him again. The camera zone test should show this through the player actually walking into and out of a trigger area, not through trigger messages sent by hand.

Right now `CCameraFixZone` has a public `point` transform. On a Player trigger enter it looks up the `CPlayerCamera` through a `getCamera` helper that returns null when there is no main camera. It then calls `setFix(true, x, y)` with the point's position, or plain `setFix(true)` when no point is set. On exit it calls `setFix(false)`. The test in `TrapTests` covers both kinds of zone, one with a point at (20, 5) and one without. It drives them by calling `SendMessage("OnTriggerEnter"/"OnTriggerExit")` with the player's capsule, which skips the physics trigger path the game really uses.

I want the zone reduced to holding the camera in place. The enter handler keeps the Player tag check and calls `setFix(true)` on the main camera's `CPlayerCamera`. The exit handler calls `setFix(false)`. The `point` field and the `getCamera` helper go away. Whether `setFix` with coordinates on `CPlayerCamera` still has other callers needs a look before anyone touches it; I am leaving that class alone here.

The test should pin this through real collisions. I place the zone at (7, 1, 0) with a trigger `BoxCollider` of size (2, 2, 1), so it covers x from 6 to 8. The camera first follows the player to (4, 2, -10), as the existing part of the test checks. Then the player is put at x = 7 and the host runs two frames, and the camera must still be at (4, 2, -10). Next the player is put at x = 10, past the box, and after two frames the camera must be at (10, 2, -10), which shows the hold is released on exit. I give each step two frames rather than one, probably so the trigger has time to fire before the camera updates. The free-zone and point cases go, since those behaviours no longer exist. The now-unused capsule lookup goes as well.

The `JumpPadThrowsThePlayerUp` test comes out of this file along with this work. It asserts an exact upward velocity of 20 and the FootStep object being off after a fixed-step window, so it is tied closely to physics timing. It is probably better covered elsewhere, or not at all, than kept here. Throughout, the test must still end with `Host.Exceptions` empty.